The UI test suites each carry their own private copy of the same reflection helpers for reading a control's non-public fields and properties and for invoking protected handlers such as OnClick or OnMouseDown. The desk helper has one set, and the views, dialogs and market-view helpers each have theirs. The copies can drift apart, a fix to one does not reach the others, and a new suite has to copy them again. I want one shared set of these helpers for every suite to use, with the tests behaving exactly as they do today.

Today the Desk helper class in this file ends with three static methods next to its Ui marshalling code. Field walks from the target's runtime type up through each BaseType, looking for an instance field, public or non-public, with the given name. It returns the first one it finds and throws MissingFieldException if none match. Property does a single GetProperty on the runtime type with the same binding flags and reads the value. It does not walk base types, and if nothing matches it fails with a null reference instead of a clear error. Call walks the hierarchy looking for a method whose parameter types equal the runtime types of the arguments, invokes it, and throws MissingMethodException if none match. Judging by the call sites, Views.Field, Dialogs.Field, Dialogs.Call and MarketViews.Field are copies of the same idea.

The reason for the change is duplication and nothing else. Every suite reaches into WinForms internals the same way: text boxes inside custom controls, the showText of the message box, button handlers fired through OnClick. So the helpers belong in one static class in the test namespace that every suite uses. I'll name it Reflect, keep the signatures Field(target, name), Property(target, name) and Call(target, name, params args), delete the copy in Desk, and do the same in the other helper classes.

I considered leaving the methods on Desk and having the other suites call Desk.Field. That would tie the dialog and market tests to the trade-desk fixture's class, which makes no sense. A shared base class for the helper classes does not fit either, because they are static holders. A standalone static class is the plainest option. I'll add a using static for it in each file, but I'll still write Reflect.Field and Reflect.Call at the call sites. The qualified name shows at a glance that a line reaches into private state, and it cannot be mistaken for a helper of the fixture. The Ui wrapping stays exactly where it is. Reflect should not marshal to the UI thread, because callers that touch controls already wrap those calls in Desk.Ui, Dialogs.Ui and the like.

The behaviour has to stay the same, or the call sites will break in quiet ways. Field must keep walking base types, because fields such as rbSell, texVolume or btnOk may be declared on a base form or control, and GetField on the derived type does not return private fields declared on a base type. Call must keep matching on the runtime argument types. The calls pass EventArgs.Empty to OnClick, a MouseEventArgs to OnMouseDown and OnMouseClick, and a dictionary key to menu_OnMenuStripSelectItem. A null argument would break the type lookup, and none of the current calls pass one. For Property I'd like the shared version to walk base types the way the others do, and to throw MissingMemberException when nothing matches. The only uses I know of read Checked on a radio button and ButtonRect on a funds button, and both should resolve either way.

Once the Desk copy is gone, every Desk.Field, Desk.Property and Desk.Call in this file has to point at the shared class. That covers the position close dialog, the volume guard, the export checks and the server-fund button click. The other suites need the same treatment. Afterwards I need to check that no suite still defines or calls its own Field or Call, and that the reflection and LINQ usings in the helper files are still used or get dropped.

For verification, the existing UI tests must pass unchanged, since they exercise every helper. I'd also add a small focused test of the shared class. It should show that Field finds a private field declared on a base class, that a missing name throws MissingFieldException, that Call picks the right overload from the argument types and returns its result, and that Property reads a non-public property.